The settings objects behind ActionHelpers (LocalData and IniData on AaxRecordLoader) expose fields with cryptic Hungarian-style abbreviations such as bPrvSmt, bChkDiaFin and nCboBak. Code that reads them is hard to follow. The fields are getting descriptive names, and every caller in this module has to move to those names so the project still builds and behaves exactly as before. The smart-print setting, the finish-message check and the backup-interval selector are all involved.

In this file the three print-setup routines copy LocalData.bPrvSmt into UseSmartPrint. They invert bPrvMono into ShowColor, and that field keeps its name here. The phone-number conversion routine shows its completion message only when IniData.bChkDiaFin is True. The backup routine branches on LocalData.nCboBak to choose how many days pass between backups: 1 means every time and 3 means every three days. These members are being renamed on the settings side to PreviewSmooth, CheckDialogFinish and ComboBackup. The old identifiers probably no longer exist, so these references have to follow or the build breaks. I only change the member names. The logic stays as it is: the same values feed UseSmartPrint, the same Boolean test on the finish flag, and the same Select Case arms. I don't take the chance to rename bPrvMono or the local variables as well, because the scope should match whatever the settings classes actually rename.

The other ActionHelpers partial files need the same sweep for CheckDialogFinish, FilePath, PrintChanged, ImportHeader and the rest. Some comments there still mention bChkDiaFin, so those comments are probably worth touching up. I still need to check how the settings are saved and loaded. If ini keys come from member names, a rename could orphan stored values, which I have to rule out. For testing, a clean compile with no references to the old names is the main check. Then I want to confirm that smart print, the finish dialog and each backup interval still behave the same with existing settings files.